The backend test for paying a favourite provider checks the single-provider balance with a request that names no provider or account. That call is therefore not tied to the favourite's account (provider "11", account "100201"). As a result, the debt comparisons before and after payment don't prove anything about that account. The test should query the same provider and account as the favourite, so the checks are meaningful.

Right now the test adds a favourite for provider "11" with Input1 "100201". It then reads the debt through CheckProviderBalance using a request that carries only the AuthenticationToken, and dereferences Debt.Value. The group call is different. It passes an empty CheckProviderBalanceRequest keyed by the favourite's Id, so the service probably resolves the provider and account from the stored favourite. The direct call has no favourite to fall back on. Without ProviderId and Input1 it either asks about no account at all or gets an error reply with a null Debt, and then Debt.Value throws. Either way, "single debt equals group debt" does not compare the same thing. I can't key the direct call by favourite, because the direct request has no such link. So the fix is to spell out ProviderId "11" and Input1 "100201" on the direct request, matching the favourite exactly.

The same applies to the second direct check after ProviderPay. It has to use identical identifiers, or "debt - 4000" would be compared against some other account's debt. Nothing else in the flow changes. The test should still pin down four things: the direct debt equals the group response for the favourite, the wallet drops from 6000 to 2000, the debt falls by 4000, and repeating the same payment is refused with ErrorNumber 1.